On the start screen, the team name and icon for both the picked team and the player's own team are visible no matter whether a saved game exists. With no save, "your team" still shows. With a save, the team picker still shows. Only the team that fits the current state should appear. The screen should also refresh correctly when the player returns to it by closing another screen, not only when it is shown directly.

This setup builds the start screen and hands it two TeamInStartScreen views: one for the team being picked (empty prefix) and one labelled "Your". It also hands it two lists of objects that are toggled by save state. _gameExistsStateObjects holds Continue and NewGame. _gameAbsendStateObjects holds Start, Left and Right. The team views are created inline and belong to neither list, so their name and icon holders never toggle. I'll create both views once and keep them in locals. Then the same instances go into the _teamInStartScreen and _yourTeamInStartScrean fields and into the state lists. The picked team's TeamNameHolder and TeamIconHolder join the "absent" list, and yourTeam's holders join the "exists" list. If I called TeamInStartScreen twice instead, it would build duplicate objects, and those would not be the ones the screen uses.

The toggling probably only happens when the screen initializes. So the UI controller's close-screen path also needs to call Initialize on the IScreen it reveals. Otherwise, returning from All Teams would leave the state stale. The tests should pin two things. First, after a save is deleted, "YourTeamName" is inactive on the start screen. Second, the ticker test should cover returning through both Options, which goes through ShowScreen, and AllTeams, which goes through CloseScreen. That checks the extra Initialize still advances the ticker one step each time.